Loading an invoice by Id misbehaves in two ways. First, the received-amount subquery sums payment references without grouping but also selects R_date, a non-aggregated column. Strict MySQL modes can reject that, and looser ones return an arbitrary date. Second, if anything throws while the invoice rows are being read, the data reader is never closed, and later commands on the connection can fail. Invoice loading should give a predictable received date and always release the reader.

The query for an invoice left-joins a derived table B built from the reference table. It filters on R_RefType = @RefType and R_RefId = Id, and selects sum(R_Amt) as RcvdAmt alongside R_date and R_RefId with no GROUP BY. An aggregate mixed with bare columns like this is invalid under ONLY_FULL_GROUP_BY. Without that mode MySQL picks R_date from some unspecified row. I'll take max(R_date), so the received date is the latest reference date, and group by R_RefId. Only one R_RefId survives the filter, so grouping still yields at most one row. When no references exist, the grouped subquery returns no row instead of a row of NULLs. The left join on B.R_RefId = A.IM_Id still keeps the invoice, and RcvdAmt comes back NULL either way. The code that reads RcvdAmt and R_date probably already copes with NULL, but that still needs a look.

The reader is opened with cmd.ExecuteReader(), and reader.Close() is called only after the while loop finishes normally. An exception in the long mapping loop leaves it open. I'll wrap the reader in a using block, keep the explicit Close, and leave the connection cn as it is, since the caller manages it. A test should check three things: an invoice with several references returns their summed amount and the latest date, an invoice with none still loads, and a failure inside the loop leaves the connection usable afterwards.